The mapping from approval status to the "pending" display no longer compiles. The approval status enum in the workflow data layer, and other shared enums, have renamed their members. Offen and InBearbeitung no longer exist, and their roles are now filled by Unbearbeitet and Unbekannt. The absence-request approval view still refers to the old names for the first approval, the second approval and the deputy approval. Those still-open statuses should show as pending again, with the same meaning as before.

Right now the model reads AktAntragFehlzeit.Genehmigung1, Genehmigung2 and GenehmigungVertreter. Each one goes through its own switch on GenehmigungStatus. In each switch, the cases Offen and InBearbeitung fall through and set ogGenehmigung.Status to "pending", while Genehmigt and the later cases set other values. DataWorkflowGenehmigung.eGenehmigungStatus has been reworked: the not-yet-decided states are now called Unbearbeitet and Unbekannt. So these case labels point at members that no longer exist. The same kind of renaming hit other enums too, such as eDateiformat.Unknown becoming Unbekannt and eFehlermeldung.OK becoming KeinFehler. This looks like a project-wide alignment on German names, not a change in behaviour.

The smallest fix is to swap the two labels in all three switches and leave the "pending" assignment and the other cases alone. I could fold the three near-identical switches into one helper, but that is a separate refactor and would make the rename harder to review. One thing I still need to check is whether Unbekannt really means the same as the old InBearbeitung, or is more of a fallback for unknown values. Either way, showing "pending" for it seems reasonable. I also need to check any default branch, and whether other statuses were added that now fall through with no value. A test should build a request for each status on all three approvals and assert that Unbearbeitet and Unbekannt map to "pending" and Genehmigt keeps its old mapping.